The Gantt chart drawing class still sits in the old print namespace and follows the old shared APIs, so it no longer builds next to the screen code it now serves. It also always draws the view's full task list with the view's main timescale. In a split window, both panes share one view. The lower pane therefore shows every task and the upper timescale, when it should show only the tasks that go with the selection above and its own lower timescale if one is set. The chart should draw whatever row set its pane shows, and each pane should use its own timescale.

Right now the Gantt class reads its rows from mView.AllTasks in many places. These are the constructor's slot setup and the UniqueID 0 check, the print-range and drawing loops, the reset of DrawStart/DrawFinish, the two link-drawing routines, the timescale-drawing offset loop and NumberOfRowsForRowChanged. It takes mView.Timescale without condition. Because a split window's lower pane shares the ViewData with the upper pane, the two cannot differ in rows or timescale. The lower pane then shows the whole project against the upper scale, which is wrong.

The cleanest fix is to let the caller hand the chart the exact row list for its pane and keep that list on the instance. Every former mView.AllTasks read then goes to it. I could instead swap mView.AllTasks out before building the lower chart. But the view is shared, so the upper pane would then see the wrong rows too, and nothing would set them back. A separate list per Gantt avoids that. I'm also reordering the constructor so ScreenControl comes last, next to the new list. That means every call site has to change, which is fine since they move along with the namespace anyway.

For the timescale I'll use mView.LowerTimescale when screenControl.IsLower is set and that timescale is not null, and mView.Timescale otherwise. The upper pane and any view without a lower timescale then keep what they have today. One thing to watch is that the constructor now reads screenControl, where before it only stored it. Callers must pass a real ScreenControl, and it needs a look whether any print-side caller passes null.

Edge cases come from the list being a subset. The hidden-summary rule still keys on the first row having UniqueID 0, now in the pane's list. In the lower pane that row is probably not the project summary, so the offset should simply not apply there. mCollapsed is sized from the list, and the two guard checks compare against the list. DrawLinks2 draws its message in place of the arrows, and NumberOfRowsForRowChanged throws, if the list is changed without the chart being rebuilt. I'm updating those texts so they name the right thing. Predecessors outside the subset give IndexOf of -1. The first link routine already skips that, and the second skips it through the reltask_index < mRStart test as long as mRStart is not negative. The DrawStart/DrawFinish reset now covers only the pane's tasks. Tasks outside the list keep whatever draw positions the other pane last set, which DrawDrawings might read. That is worth checking.

Other things have to move at the same time. The namespace becomes Velvario.HPV_Solo.Screens.Gantt_Chart, and the imports change to the Screens.Common and TGridEvents namespaces, with DrawShape brought in by using static. DrawHeader and DrawBackground now take the project finish date and the file's DatePattern, so all four construction sites pass both. RelationEnum's members are now in upper case (FINISH_FINISH, FINISH_START, START_FINISH, START_START), and both switch blocks need those names. I'm also adding a GridControl field for the pane's linked grid, probably so the screen can tie the chart to the grid whose rows it mirrors. It isn't used inside this class yet.

A test should build a split view with a lower timescale. It should check that the lower chart gets one slot per row of its subset, that links to tasks outside the subset are skipped without error, and that the lower chart uses LowerTimescale. It should check that the lower chart falls back to Timescale when LowerTimescale is null, and that the upper chart matches today's output when handed the full list.